When the career mode map screen is shown, the friends sign-in panel that sits under it never gets set up. Its title, body and car-incentive texts stay unpopulated. The panel should be set up each time the map is shown, so players see the friends invite prompt correctly.

At the moment CareerModeMapScreen only reports its ScreenID and handles tier selection. Nothing calls SetUp on the FriendsSignInScreen panel beneath it, so the panel's texts stay blank. The panel probably registers itself in MapScreenCache.FriendsInviteScreenGO from its own Start. That means it may not be cached yet at the moment the map is activated, and calling SetUp directly in OnActivate risks finding a null reference.

So I reset a flag in OnActivate and poll in Update. Once MapScreenCache.FriendsInviteScreenGO is non-null, I set the flag and call SetUp once. This gives one setup per showing, including when the map is reactivated from the stack. It also keeps Update cheap after that first call. A test should push the CareerModeMap screen with a FriendsSignInScreen child, advance a couple of frames, and assert that the title, body and incentive texts are filled in.